Several supplier-delivery flows behave badly or are not pinned down. Splitting a line on a shortage document should divide its quantity without changing the warehouse's reserved issue stock. Assigning a consignment delivery to an issue line should mark the assigned quantity as scanned. A partial assignment should split the issue line without losing a fractional discount. Importing a return against a supplier invoice for more than is still free should return what is available and report the shortfall, including on a repeat import. These flows feed stock and invoicing, so each needs correct behaviour and tests.

The delivery tests already cover editing a shortage document: after `EdytujDokumentBrakow`, the WZD `c` holds one line of 2 and `magazyn.stan_wz` for warehouse 98501 reads 2. Deleting it with `SkasujDokumentBraki_WZD` brings `stan_wz` back to 0. Splitting a line on that document is not checked. I want `RozdzielPozycjeBraki` on the 2-unit line, splitting off 0.5, to succeed and leave lines of 0.5 and 1.5. `stan_wz` must stay at 2, because a split only moves quantity between lines of the same document. The existing delete check then also proves that a split document still releases all of its reserved stock.

The consignment test inserts issue line 98502 and checks that `PrzypiszDostaweKomis` links it through `poz_id_pz` and blocks 3 on receipt line 98501. It never looks at the scanned quantity. A consignment assignment is effectively a physical pick from the receipt, so the issue line should come out with `ilosc_zeskanowana` equal to the assigned 3. To make that visible I start the line at 0 and extend the assertion to include the scanned value.

The partial case needs its own line. I insert 98503 with quantity 2, a 12.5 discount, a scanned quantity of 0 and a `uzyt_id`, deleting any leftover first so the test can be rerun. Assigning 1 unit should split it. Ignoring 98502 and lines with status 'S', the document should then hold two lines of 1, both with discount 12.5, one scanned 0 and one scanned 1. The 12.5 value matters: if the split copies the discount through an integer or drops the decimal part, a whole number would not show it. Which line ends up scanned depends on `poz_id` ordering, and I expect the new line to come last. Whether the split code really carries `rabat_procentowy` and the user over needs checking in the service. The later `AktualizujCenyPzw` check should still touch only the consignment receipt line, and the extra lines do not change which `poz_id`s it reads.

The import-return test is new. After receiving 5 units at 10 on invoice FV/985, I create a return with `ZapiszNoweWzDZwrot` and import 7 of article I98501 via `ImportujArtykulDoZwrotu`. I expect two rows back: a shortage row beginning "B|S|D98|I98501|2" and an accepted row beginning "O|D98|I98501|5". The return document should then sum to 5 and `stan_wz` should read 5. A second import of 1 has nothing left free on that invoice, so it should return exactly one row, the shortage of 1. `.Single()` enforces that no empty accepted row appears. This is the important edge: free stock must mean what the invoice received minus what is already on returns, not raw warehouse stock.

Only the row prefixes are fixed. The rest of each row's format may carry extra fields, so I use `StartsWith` rather than equality. The new test needs `System.Linq` for `Single`.

Other suites are being extended alongside this one, covering reservations, factory deliveries and technical corrections. This file should stick to the delivery behaviours above. Each state assertion added here reads straight from `pozycja` and `magazyn`, so a regression points to the exact column that changed.